When a user picks a new kind for a data-type cell in the grid and then cancels the follow-up type dialog, the cell ends up with the new kind while its full type name still describes the old one. That leaves the cell inconsistent. For a cell that already holds a data type, cancelling should leave the cell as it was before the edit.

In the value-changed handler, the focused cell's DataType is edited in place, and a new one is created only when the cell is empty. Before any dialog opens, the handler parses e.Value and writes it into dataType.BasicType. FullTypeName is set only when the dialog returns OK. So on Cancel the object keeps the new BasicType next to the old FullTypeName, and e.Value is still set to it. The fix is to record whether the cell was filled and what its BasicType was before overwriting, then restore it in an else branch after each ShowDialog. There are three dialog paths: two use hubArrayTypeMetadataCtrl and one uses dlg2. Each needs the restore.

I considered moving the BasicType assignment until after OK, but the switch dispatches on dataType.BasicType, so the new value has to be in place first. I also keep the restore to filled cells. An empty cell gets a fresh DataType, and restoring its default kind would only hide the user's pick. Whether the empty-cell case should behave differently on cancel probably needs a separate look. The comment above the assignment has to change so it describes the restore. A test should open a filled cell, switch it to an array-like kind, cancel, and check that BasicType and FullTypeName both match their original values. A second check should cover a fresh cell, which keeps the chosen kind after cancel.